Several event handlers on the main form no longer respond to their controls. Picking a category in ComboBox10 does not filter the error list in ListView1, and closing its drop-down does not return focus to the toolbar. LinkLabel6's click is not hooked up either. The same holds for other handlers across the form's files. Each handler should fire again for its control's event. Separately, the load-complete flag still carries an old product-name prefix. It should take the current name everywhere it is read or set, so the naming is consistent across the form.

Right now ComboBox10_SelectedIndexChanged, ComboBox10_DropDownClosed and LinkLabel6_LinkClicked are plain private subs with the right event signatures and no Handles clause. Unless something calls AddHandler for them, they never run. So the category filter never rebuilds ListView1 from AutoScanErrInitCheck, and ToolStrip1 never gets focus back after the drop-down closes. Other parts of the form have the same gap, for example the Button39 handlers, the ListView5 and ListView1 handlers and the VReg SearchFound handlers.

I'll add Handles clauses instead of wiring things up with AddHandler in Load. The code already uses Handles elsewhere, such as Handles MyBase.Load in the new Form15, and it keeps each handler next to the event it serves. This only compiles if the controls and the VReg instances are declared WithEvents, so I need to check the designer declarations. I also need to search for any AddHandler calls that already target these subs. If one exists, the handler would run twice, and the filter would rebuild the list twice.

The flag rename from JoyoProgLoadComplete to CydetraProgLoadComplete has to cover the declaration and every reader and writer, including the guard that writes the View setting to the INI file. The compiler will flag any reference I miss. Once SelectedIndexChanged is wired, it can fire during startup when the combo's index is first set. The check that the flag equals 7 is what stops a rebuild before loading finishes. AutoScanErrListLoadCoplete is still set to 1 and cleared on every call, even when the guards skip the rebuild. LinkLabel6's handler has an empty body, so wiring it changes no behaviour.

A test should pin down the following. Changing ComboBox10's index after load leaves only entries with category index + 1 in ListView1, and index 0 restores all entries. Changing the index before the flag reaches 7 leaves the list untouched. Closing the drop-down puts focus on ToolStrip1. SetShowAppUnistall does nothing until the renamed flag is 7. Each handler fires exactly once per event.